The marketplace transaction-history panel's row-merging loop is hard to read because its locals have meaningless names: a boolean called `flag` and a second transaction variable called `guiTradableTransaction2`. Anyone touching how transactions are grouped into rows has to decode what these mean first. Rename them so their purpose is obvious from the name alone. The panel must behave exactly as it does now: same rows, same merging, same visibility of empire names.

For each tradable transaction, the panel builds a `GuiTradableTransaction`, deciding whether to hide the empire name unless the inspected empire made the transaction or owns the market. It then scans `guiTradableTransactions`. When an existing entry matches on Turn, TransactionType, BuyersName, TradableTitle and CurrencyName, it clears `flag` and calls Merge on that entry. After the loop, if `flag` is still true, the new object is appended. So `flag` really means "this becomes a new row", and `guiTradableTransaction2` is the existing row being compared. I'll rename them `isNewRow` and `existingRow`. That is a purely local rename and touches no logic. The loop still doesn't break on a match, so several matching rows would each be merged into. I'm not altering that, because this is a readability pass and shouldn't mix in behaviour changes.

The same naming problem shows up in `DepartmentOfCommerce`. In two places it fetches the market owner's `DepartmentOfTheTreasury` into `departmentOfTheTreasury2` to transfer the owner's price share, so I'll rename those to `ownerTreasury` for consistency. Nothing public changes, so no callers need updating. A test only has to confirm the behaviour stays the same. Two transactions sharing turn, type, buyer, title and currency should collapse into one merged row. Differing ones should stay separate. The owner's share should still be credited when PriceShareForOwner is positive and an owner exists.